The "Print Shopping List" button on the Implants setup tab has a misspelled identifier: the field and its control name are "btnShppingList". The typo shows up wherever the button is referenced by code, and UI tests locate the button by name as a string. We want it spelled correctly everywhere, including the control's Name property and the click handler, so the button is easy to search for. The button's behaviour and its visible "Print Shopping List" text stay exactly as they are.

In the implant view's designer code, the button is declared as a public field named btnShppingList. It is created in InitializeComponent, added to tabSetup's controls, and given its location, size, TabIndex 18 and the text "Print Shopping List". Its Name property is also the string "btnShppingList". The controller wires GetView().btnShppingList.Click to a handler of the same misspelled name, btnShppingList_Click, which writes the data to a temp file and builds the shopping list. A test finds the button with Running.Find<Button>(page, "btnShppingList"). The misspelling is therefore carried both in compile-time identifiers and in a runtime string.

I'll rename the field, its designer comment, the Name string, the event wiring and the handler, all to btnShoppingList. The compiler catches the field and method references. The Name string and the test's lookup string are not checked by the compiler, so they have to be changed together. Otherwise the test's find by name fails at runtime. I'm not keeping the old name as an alias: it's a designer field, and two names for the same button would just keep the typo alive. Location, size, TabIndex and text stay as they are, so nothing changes visually. I should still grep the solution for any other "Shpping" references, such as resources or other callers. While I'm in the controller, I'll also tidy a few unclear local names, like implantVersion (which actually holds the profession), lp, l, c and p, and drop an unneeded ListItem temporary. None of that changes behaviour.

The existing test that clicks the button, checks that the output path is ShoppingList.xml in the temp directory, and then reads the XML should look the button up by the new name. If that test passes, the runtime Name string and the wiring are both correct.